The product lookup copies a fixed, hand-written list of columns (NM, BUMON, SIRTAX, DKIN, UKIN and so on) out of the first result row into the record. Two problems follow. If the query result lacks any one of those columns, the whole lookup fails, even when the screen doesn't need that value. And every column added to the record needs another hand-written line. The lookup should fill whatever record fields match the columns the result actually has, converted to each field's type. It should still return true on a hit and false when nothing is found.

Today, after the empty-table check, the method takes dtb.Rows[0] and assigns sixteen fields of mudtSYOHN[0] one by one, each with its own ToString, Convert.ToInt32 or Convert.ToDecimal. Indexing dtr by a column name that isn't in the table throws, so the mapping is tied to one exact select list. The field names already follow a pattern: a four-character type prefix (mstr, mint, mdec) followed by the column name. That lets me match fields to columns instead of listing them.

I will walk the table's columns and, for each one, the public fields of the Data type. Where a field's name after its first four characters equals the column name, I set it with Convert.ChangeType to the field's type. Data is probably a struct, because the code reads mudtSYOHN[0] directly. So I box it into an object, set the fields on that box through FieldInfo.SetValue, and unbox it back into mudtSYOHN[0]. Setting fields on the array element directly through reflection would only change a temporary copy.

Some edge cases change. Columns with no matching field are now ignored. Fields with no matching column keep whatever value they already had, where before the lookup failed outright. A field name shorter than four characters would make Substring throw, so every public field of Data must keep the prefix convention. A DBNull value still throws in ChangeType for the numeric fields, much as Convert.ToInt32 did before. I need System.Reflection for FieldInfo. Tests should check that a known JAN fills the name, the price and the string fields with the right values and types, that a missing code still returns false, and that a select list without some columns no longer breaks the lookup.